Two problems affect the genre view. The genre tree loads on a background worker, and the page can treat it as ready before it is fully built. The page may then show or use a partial tree with incomplete genre groups. Separately, the right-hand fields that should mirror the width and visibility of the matching genre field on the left do not follow them. The columns drift out of sync. The page should only ever see a complete tree, and the right-hand fields should track their partners' label width and visibility.

In LoadGenreTree the worker sets viewSource to a new ListCollectionView straight away. It then goes on to fill genreGroupDictonary and to attach each genre to its group's Genres collection. The page's null checks treat a non-null viewSource as "tree ready", so the UI thread can pick up the view while the worker is still adding genres. The fix is to build into a local view, groupsView, and use it for sizing and filling the dictionary. Only as the last step inside the populated branch is it assigned to viewSource. I prefer this to adding locks or a separate ready flag, because the null checks already carry that meaning and one final reference assignment keeps them correct. The else branch stays as it is. The doc comment needs rewording so it no longer says viewSource is built in place.

The binding loop has a different bug. binding1 and binding2 use the path "(0)" without any PropertyPath parameters, so it resolves to nothing useful. The comment claiming it means "the property given as the binding target" is wrong. The width should come from the left field's label width, so binding1 gets the path "Settings.LabelWidth" on leftFields[i]. Visibility should use a proper attached-style path, so binding2 gets PropertyPath("(0)", Field.VisibilityProperty). I'll rewrite the comment to match.

A test should pin down two things. First, viewSource stays null until every genre has been added to its group. Second, changing a left field's Settings.LabelWidth or Visibility updates the right field at the same index.